The host's tap, press and type commands cannot reach an object whose path contains a space. Each command takes the text up to the first space as the path, so a name such as a label or clone with a space in it gets cut off and reported as "no object" or "not tappable". Some screens now under test have such names. The three commands should accept a full path that may contain spaces, and still read the optional tap position, press duration or typed text after it. An error message should quote what the user actually typed.

Today the tap command splits the whole argument on single spaces and treats the first piece as the path, with pieces one and two as an optional position. The press command does the same, with piece one as the seconds. The type command splits once and types everything after the first space. All three hand only the first piece to FindPath, so any path with a space is cut short. The error messages echo that cut-short piece, which hides what went wrong.

A fixed split cannot tell a space in a path from the space before the arguments. FindPath can, because it knows which objects exist. So I'll add a shared helper that tries the whole argument as a path first. If that finds nothing, it falls back to the text before each earlier space, moving right to left, and returns the first object found along with whatever follows that space. Going longest-first means a name that ends in a word or number is preferred over a shorter path that happens to exist. The catch is that a "path plus text" that is itself a real path also wins that way. That is rare enough to accept. The extra FindPath calls only cost anything on a miss.

The tap command then splits the remainder with empty entries removed, so stray double spaces do no harm. It takes a position when at least two numbers are left. The press command parses the remainder as seconds when it is not empty, and defaults to 1 otherwise. It relies on Press refusing a null object, as it did before. The type command types the remainder exactly, keeping its inner spaces as the old two-way split did. The loop must stop cleanly when there is no earlier space, when the argument starts with a space, or when it is empty. In those cases the helper returns null and an empty remainder. The messages switch to quoting the full argument.

A test should tap an object whose name has a space, with and without coordinates. It should press such an object with a duration, type multi-word text into a spaced path, and check that a missing path reports the whole argument. Existing tests with space-free paths, like the handbook ones, should pass unchanged.